When no built-in category produces an adjustment expander but plugins do add bitmap-effect, bitmap-edit or data-edit tools, the adjustments menu's scroll viewer stays collapsed. The plugin tools are then invisible. The menu should be shown whenever it holds anything, including plugin-added entries.

Right now the code sets `scrollviewer.Visibility` from `menu.Children.Count > 0` immediately after the category loop adds its expanders. Only after that does it call `Plugins.LoadBitmapEffect` (with "cat_adjust"), `Plugins.LoadBitmapEdit` and `Plugins.LoadDataEditTool`. Those calls probably add their own children to `menu`, but the visibility decision has already been made, so a menu filled only by plugins stays hidden. The comment even says the check happens before plugins add theirs, but nothing appears to depend on excluding them. The fix is to move the same check below the three plugin calls and delete the outdated comment. I prefer that over adding a second check or counting plugin items separately, because one evaluation on the final child count is simpler and can't drift out of sync.

The later width logic and the "first expander open" handling come after this point and stay where they are. A test should cover three cases: no category expanders plus one plugin tool gives Visible, an empty menu gives Collapsed, and category expanders alone still give Visible.